The bulk detraction-deposit text file is written in whatever encoding the machine defaults to, so accented letters and ñ in names can come out wrong and the upload may reject the file. It must always be plain Windows-1252 ANSI text without a byte-order mark.

Today u_GeneraTxtDetraccionesAdquirenteInternet builds the header line from the first row's cab_* columns and one line per row from its det_* columns, then calls File.WriteAllLines with Encoding.Default. That encoding depends on the machine. On Windows under .NET Framework it is the system ANSI code page, which is not always 1252. On newer runtimes it is UTF-8. Either way, a name containing á or ñ can end up as bytes the upload does not read as intended. I will pin the encoding with Encoding.GetEncoding(1252) rather than try to detect or configure the default. The upload wants exactly this format, so naming it outright is the clearest fix. The 1252 encoder writes no preamble, so no BOM is added.

Two things need a look. First, if the project targets a runtime where code pages need CodePagesEncodingProvider registered, GetEncoding(1252) would throw without it. Second, characters outside 1252 will silently become '?'. I will also update the doc comment. A test should write a row containing ñ and check that the file holds byte 0xF1 and does not start with a BOM.